The init-data sender needs tests showing that it keeps retrying on every way startup can fail. Right now only a missing prefix file is covered. A malformed fms.json and a server that refuses the channel-group list request should also leave the service on its retry timer, not give up silently. Without that, a vessel could stop sending init data after a single bad start.

The existing BrokenJsonFileMakesItRetry test deletes json/prefix.json, builds the service, calls Start, and uses reflection to read the private static sendLogTimer on SendInitDataService. It checks that the timer is Enabled and then stops the timers through Workspace.StopTimers. I want to run that same start-inspect-stop sequence for several failure cases, so I'll pull it into a small helper, Retrying(service), that returns whether the timer was enabled. Because the timer is static, StopTimers has to run inside the helper every time. Otherwise one case could leak into the next.

With the helper in place, the broken-JSON test can first check the missing prefix file. It then writes "{" into json/fms.json and checks that the service still retries. For the network case I'm adding a refuse option to Workspace.StartServer that passes --refuse to the stub server, and pointing it at /api/v1.3/log/channelGroup. The test should pin down only that the timer ends up enabled after each kind of failure. It should not depend on any log text.